When an invoice in a foreign currency is downloaded, its VAT is converted to PLN at the invoice's exchange rate. The per-rate VAT-in-PLN sums are then kept with fractional grosze, so for most exchange rates the exported amounts carry fractions of a grosz. The VAT in PLN should always come out rounded to whole grosze, whatever the rate.

Today, for each position, the loop over faktura.Zapisy looks for a Zapis whose StawkaVAT string equals pozycja.tax. If it finds one, it adds pozycja.total_price_tax_double times faktura.exchange_rate_den_double to VatPLN. If none matches, a new Zapis is built with that raw product. Nothing is rounded, so a rate like 4.3215 leaves fractional grosze in VatPLN. I plan to apply Calculation.TwoDecimal in both places. When a Zapis already exists, I round the running sum after each addition rather than each product alone, so the stored VatPLN is always two-decimal. When a new Zapis is created, I round the single product. Rounding only once at the end of the loop would need a separate pass, and rounding at each step keeps every intermediate value valid. Netto and Vat stay in the foreign currency and are left untouched. Rates are still matched by string comparison.

The exporter test currently forces the EUR rate to 4.3 just to avoid fractions, and it builds Zapisy the way this code does. That test should build Zapisy with the same rounding, drop the override, and pin the real rate of 4.3215 with the exported amount of 4321.5.